The binding setup for the contract rows in App.Documents wraps every control in an explicit (Control) cast before passing it to AppDataSet.ControlBinding. The same cast clutter appears in other editor forms, alongside (object) casts on binding sources. The casts add nothing: each control already is a Control, so they only make the long binding lists harder to read and review. Please remove these redundant upcasts so the binding declarations read cleanly. Which controls bind to which fields, and the update behaviour of each binding, must stay exactly as they are.

In the region under the comment about fields of the selected contract row, DS.AddBindings receives a name from StringTable.Text6987() and a series of AppDataSet.ControlBinding instances. Each one pairs a form control (trrArtikel, trrMenge, trrPreisNetto, tPosBez, trrRabatt, trrEinheit, and trrMwSt twice) with a field name from StringTable, BindableProperty.Text, DataSourceUpdateMode.OnPropertyChanged, formatting enabled, StringTable.GetText5() as the null value, and a null final argument. Every control argument is written as (Control)name.

There is no runtime problem here, only noise. These fields are probably text-box-like controls that already derive from Control, so passing them where the constructor expects a Control is an implicit reference conversion. The explicit cast changes nothing in the generated code. It only makes eight near-identical lines longer and hides the parts that actually differ between them: the control and the field name.

The obvious fix is to drop the cast and pass the field directly. I will not introduce a helper or restructure the list. The point is readability, and keeping the argument order and every other argument untouched makes the edit easy to verify. What I still need to check is whether ControlBinding has more than one constructor overload whose first parameter is a different type. If it does, removing the cast could let the compiler pick another overload, or fail with ambiguity. It is also worth confirming that none of these fields is declared with a type that is not statically a Control. If one were, the cast would have been doing real work, and the call would simply stop compiling. trrMwSt appears twice with two different field names, Text7001 and Text7002. I will leave that exactly as it is, because this cleanup must not change which bindings exist.

The same pattern exists elsewhere, and it should be cleaned in the same pass so the codebase stays consistent. The AddressEditor forms pass (Control) casts into global::Core.AppDataSet.ControlBinding and into CustomDataSet.BindingInfo. EmployeeForm casts BS to object in DataBindings.Add, where the parameter is already object. The same overload check applies to each of them, particularly BindingInfo and global::Core.AppDataSet.ControlBinding.

Beyond a clean build, a test should pin down that the binding set is unchanged. After setup, each listed control should have exactly the same field binding as before, bound through the Text property with OnPropertyChanged, and the null value should still come from StringTable.GetText5(). Editing trrMenge, for example, should write to the current row immediately, without waiting for the control to lose focus.